The test helper and the editor each register element and animator factories their own way. Because of that, the editor's startup has to guess whether the tests already scanned and skip parts. I want one way to register the factories, used by both tests and the editor, so there is one registration path and the guessing goes away.

Right now the test Stage class has its own static Scan. It returns early if ElementFactoriesManager already lists factories. Otherwise it scans the core Element assembly and the BomberMan BMElement assembly for element and animator factories. MainForm.ScanAssemblies in the editor has its own scanned flag. On top of that it checks whether element or animator factories are already present and skips those scans, which exists only to live alongside the test-side scan. Two entry points means duplicated logic, and a DuplicatedFactoryFound risk if they ever disagree. I'll delete Stage.Scan and have Load call MainForm.ScanAssemblies. Then MainForm can drop the elementsScanned and animatorsScanned checks and rely on its single scanned flag.

ScanAssemblies scans the assemblies of ElementController and ObjectArray, not BMElement. I still need to check that this set covers the core Element types and that bomberman gets registered through it. The ScanningRegistersEachTagOnce test should switch to ScanAssemblies and still assert that "bomberman" is listed. It should also check that rescanning the BMElement assembly throws DuplicatedFactoryFound. The test project needs a reference to QuickEditor, and the BomberMan and Managers usings in this file become unused.